Nothing checks that a saved game started from a multiplayer room reaches every member of that room. A host can load a save into their lobby room and press start, but a regression could stop the other members from getting the saved state, or leave the host's own game not networked, and nobody would notice. I want automated coverage of this flow. It should confirm that the joined member receives the same saved game, that the host runs that saved game, and that the host's session is networked. The end-to-end network tests look like the right home for it.

The network tests already have helpers for this kind of flow. Unique makes player names, Host opens a raw hub connection for a second participant, LogIn and Type drive the UI, and RunUntil pumps frames until a condition holds. The existing undo test sends a trigger and checks what the other side received. No test covers the saved-game path, where LobbyRoomLogic is given a save and the room's start button sends it to everyone. This is only a coverage gap. I am not changing production code, so the test has to use the public surface that exists now.

I need a realistic saved game, and I'd rather not hand-write a GameManagerStruct. A hand-written one could drift from what the factory produces. So I write a two-player settings.json next to the GameInfo assembly, load the setup2 scene, call StartGame on SetupGame, and wait until GameTiles is populated. Then I build the struct with GameManagerFactory from the live GameManager. SetupGame lives under Assets.SetupScene, so that namespace has to be imported. The settings file goes into the test output directory, which should be harmless.

The second member does not need a second UI instance. I host through the raw hub as the other player, subscribe to "SetupSavedNetworkedGame", and capture the game payload. The local player logs in, creates a password-protected room, and waits for LobbyRoomPanel. The other player then joins through JoinRoom with the current build version. I wait until LobbyMembers has two children, so the start cannot race the join.

After InitNetworkedSave("saved", saved) and clicking StartGameButton, the wait has three parts. The payload must have arrived. The new GameManager must have tiles, checked through null-conditionals because the manager is rebuilt during the scene change. The GameHub must have a connection id. The assertions then pin three things. The received JSON deserializes to the same GameId. The host's manager carries that GameId. The host's NetworkController reports IsNetworked.